The client code still references old shared-definition names such as OperationCode.LIST_ACHIEVES and several namespaces that are no longer used. The achievements page's teardown, and the other files like it, should match the current operation and event code names so the client builds cleanly again.

On teardown, the achievements page checks whether the VServer singleton exists. If it does, it removes OnUpdateAchievementsResponse using OperationCode.LIST_ACHIEVES. The shared TypeDefs operation and event codes now use PascalCase names, and the matching operation is probably UpdateAchievements, judging by the handler's name. So the old reference needs to point at the new member, and the callback must be removed under the same code it was registered with. I still need to check where this file registers the callback. If registration uses a different code, the removal would quietly do nothing and a late response could reach a destroyed page.

The file also pulls in Security, TypeDefs.Clans.Members and TypeDefs.Messages.Ok. These look unused, so I'll drop them and confirm the file still compiles. The same renaming has to happen in the other listeners too, including friends top, chest speed-up, gear break and matchmaking. A good test would open and close the page and check that no achievements response is handled afterwards.